The shared framework that this backend depends on now lives under the Lada.Framework root namespace instead of Fenlelix.Framework. The social chat service and many other services and controllers still import and fully qualify the old namespace, so the project no longer builds against the current framework package. Every reference, whether a using directive or a fully qualified name such as the framework's BaseResult, Result, SocialPlatform or the SocialChat ChatMessage entity, should point at the new namespace. Behaviour, messages and logic should stay exactly as they are now.

This partial of SocialChatService reaches into the framework in two ways. It imports the SocialChat domain entities and the enums through using directives. It also writes several framework names out in full. ToMessageItemsAsync takes a list of the fully qualified SocialChat ChatMessage. ResolveSendableChannelAsync returns a tuple whose failure element is the fully qualified DTO BaseResult, and it builds three failure results with Result.Failed. Those cover the channel that no longer exists, the channel that is turned off, and the anonymous conversation with no ExternalConversationId. LogIgnoredWebhook, LogUnknownChannel and FindActiveChannelAsync each take a fully qualified SocialPlatform.

All of these still name Fenlelix.Framework. The framework's root namespace is now Lada.Framework, so none of them resolve and the build fails. The fix is a rename. Nothing in the logic is wrong, so the channel lookup, the IsActive check, the anonymous-conversation guard and the Vietnamese messages all stay as they are.

The fully qualified names look like clutter, and the using directives appear to cover most of them. I still keep them qualified and only change the prefix. ChatMessage is qualified probably because a DTO or another type with the same short name is in scope, which would make the short name ambiguous. The DTO namespace has no using directive in this file, and a bare Result could clash with another Result type. Shortening these names would widen the work from a namespace move into a cleanup. It could also trigger ambiguity errors that differ from file to file. A one-for-one prefix swap keeps the change mechanical and easy to review.

The same rename has to reach every other file that refers to the old root. The sibling SocialChat partial imports Domains.SocialChat, Enums, Repositories and DTO. The franchise portal access code service qualifies Result in CreateFailed, and the reconciliation Excel service qualifies the Customer and Order repositories and Result. The driver evaluation controller qualifies the Identity User, and the lead controller qualifies BaseResult, Result and LeadStatus. After editing, I still need a repository-wide search for "Fenlelix" to catch string literals and project, package or configuration references. Anything that resolves types by name at runtime, such as serialization type names, reflection lookups or DI registrations keyed on assembly names, probably needs a look as well. The compiler will not flag those.

One edge case is a partial rename within a single file. If a using directive still points at the old root while a qualified name points at the new one, the result either fails to compile or binds to the wrong type if both packages happen to be referenced. So I check that the old package reference is gone, which turns any missed reference into a build error instead of a silent mixed binding.

For verification, a clean build of the whole solution is the main check. Beyond that, the existing SocialChat tests should still pass unchanged. A test around ResolveSendableChannelAsync should pin down that a missing channel, an inactive channel and an anonymous conversation without an external id each return a BaseResult with Result.Failed and the same message text as today. An active channel should return the channel with a null failure.